The test about saving an item quantity for a store without a SyncGUID also runs a case where the store has no row at all. That case does not reliably check the intended rule. The test should pin only the NULL-SyncGUID store, so its result stays meaningful.

Right now ItemQuantitySaved_ForAStoreWithoutSyncGuidThrowsAndHoldsNothing is a Theory with two inputs. Store 2 has a Store row whose SyncGUID is NULL. Store 3 has no Store row at all. Each run sets ApplicationSession.Configuration.StoreID and passes the same id to Host.Session.onItemQuantitySaveAfter. It then expects an Exception whose message starts with "This Store is not initialized" and an empty Held. The missing-row case is probably a different situation from an uninitialized store. It may fail earlier or with a different message, so making it share these assertions ties the test to behaviour that is not the rule being checked.

I am turning the test into a Fact for store 2 only and writing the id as a literal in both places, since a parameter is no longer needed. Tightening the assertion instead would still leave the missing-row path untested. If that path matters, it deserves its own test with its own expectations, not this one. The remaining test pins two things: a store whose SyncGUID is NULL throws with that message prefix, and it holds nothing.